In the dependent controller, the Post and Put actions store the result of the dependent service under names that refer to the employee. The Post result is `funcionario` and the Put result is `resultadoFuncionario`. This reads as if the code returns an employee, so anyone maintaining it could mistake which entity it handles. Sibling controllers have the same kind of leftover naming. The names should match the entity being handled, and behaviour, status codes and responses must stay exactly as they are today.

Post validates model state and calls `_funcionarioDependenteServico.Insert`. It returns 500 with `ListaRespostaErro` when the result is not successful or `ValueDto` is null, and otherwise returns 201 with the DTO. Put follows the same pattern with `Update(idDependente, ...)`: any failure returns 500 and success returns `Ok(ValueDto)`. The logic is fine. The problem is that the local variables are named `funcionario` and `resultadoFuncionario`, which suggests they were carried over from the employee controller and never renamed. The result is actually a dependent's insert or update outcome. The nearby comments describe the 500 and 201 mapping correctly, so they stay as they are.

The fix is a plain rename to `dependente` and `resultadoDependente`. This keeps the existing pattern used for `resultadoModelState`, where the name says what is being checked. I am not restructuring the error handling. Mapping every service failure to 500, including an unknown id on update, is a separate question and out of scope here. Every reference to each variable has to be renamed together: the `IsSucesso` check, the `ValueDto` null check, and the `ListaRespostaErro` payload. Missing one would not compile, so the compiler catches partial renames.

The same cleanup applies elsewhere in the same pass. The experience controller's Insert and both Update results become `experiencia` and `resultadoExperiencia`. The department controller's `r` becomes `resultadoModelState`, and its `createEmpresaCargoDto` parameter becomes `createEmpresaDepartamentoDto`. The recharge item controller's `_recargaValeTransporteServico` field and its constructor parameter gain `Item` in their names. No route or parameter binding changes here. Existing tests should still pass, and they should keep confirming that Post returns 201 with the DTO, Put returns 200, and failures return 500 with the error list.